The chain-of-command helper for the shift request table (DRABETROShiftRequestTable) does not line up with the table it wraps. Its delegate types all claim to be void methods taking only the record, even where the wrapped method returns a value or takes other arguments. When no extension handles a call, its fallback paths call members on the record that do not match the table's real methods. The helper should match the table's actual method signatures and fall back to the real methods. Without this, shift request extensions cannot be wired in or built.

Right now every delegate in the group from bph to bpp, and bpg, bpk and bpl, is declared as void over a single DRABETROShiftRequestTable _instance. That cannot be correct, because the methods these delegates stand for return values and take other arguments. Some return a Boolean, one a WorkflowVersionTable, one a string, and one a List keyed by a worker RecId. Others take a field id. The fallback branches have a similar problem. Once the chain is inactive, exhausted, or left with no extension matching the record's type, they call instance.lej, lek, lel and lem. The meaning of those names is unclear, and they are not the table's real methods. So in practice the helper either fails to build or cannot reach the base behaviour.

The fix is to make each delegate carry the real signature of the method it represents, and to point each fallback at the real method. Those methods are canSubmitToWorkflow, allowEdit, checkMandatoryAttachment and validateWrite. Several of the corrected delegates do not take the instance at all. bpm builds a request from a shift nature, type id, worker, date, reason code and comments. bpn and bpo take a header RecId, a worker RecId and a details array. bpp takes just a RecId. These are probably static members, so forcing an instance parameter onto them would be wrong. I would rather fix the declarations than wrap every call in casts or adapter lambdas. Adapters would hide the mismatch and let the chain dispatch give the wrong return type to callers.

The canSubmitToWorkflow fallback needs care. Its comment says the comment argument and a are passed through unchanged, so the call keeps arg0 and a in that order. The other three fallbacks take no arguments and return the base result directly. The surrounding chain bookkeeping stays as it is. Related service classes change along with this one, fixing types, enum names, casts and implementation-method names in the same spirit. Any other callers of these delegate types still need a look, because they will now see real return types instead of void.

A test should show that the helper builds. It should show that with no extension registered, allowEdit, checkMandatoryAttachment and validateWrite return exactly what the table's own methods return. It should show that canSubmitToWorkflow receives both arguments unchanged. It should also show that a registered extension's return value, for example a false from allowEdit, is what the caller sees. Finally, it should cover the path where the chain is already exhausted and the path where no extension matches the record's type.